In the Guild Wars2 arena, a pet that has chased an enemy is often not treated as in attack range, so it hangs next to the enemy without attacking. The range check only accepts a narrow band at exactly the attack distance on both x and y, and rejects a pet that stands closer. A pet within its attack distance horizontally and level with the enemy should count as in range and attack.

Right now, in the Guild Wars2 branch, isRight is true only when the pet's x lies within 0.15 of _enemy minus or plus petAttack1Distance, and its y lies within 0.15 of enemy.position.y minus or plus that same distance. A pet that is nearer the enemy fails, and so does a pet level with the enemy, because y must also sit a full attack distance away. The comment I am writing says the chase heads for a spot 0.3 inside the distance. That spot falls outside the 0.15 band, so the pet arrives and is never judged in range. Widening the band would keep the odd y rule and still reject nearer positions, so I would rather change the test itself. The pet counts as in range when the absolute x gap to _enemy is at most petAttack1Distance and the absolute y gap to _enemyY is at most 0.15.

Both bounds are inclusive, so a pet exactly at the attack distance, or standing on the enemy, counts. I still need to confirm that _enemyY holds the enemy's current y, as _enemy holds its x, and that Math resolves in this file. Tests should check three cases. A level pet 0.3 inside the distance is in range. A pet just beyond the distance on x is not. A pet off by more than 0.15 on y is not.